When a restore runs silently, without the restore window, and a file it is about to restore already exists, the replace question the user sees does not use the application's own wording. The window's restore asks it in the application's words. The silent path should ask the same question in the same words, so users get consistent prompts no matter how the restore was started. Answering Yes must still replace the file with the archived copy.

Today the view model builds the message dictionary in its own instance method, GetMessagesSources, and hands it to the SettingsManager constructor. That constructor fills the engine's static table of message texts. RestoreUtility.RestoreAll restores the settings without ever constructing a SettingsManager. So on the silent path the engine asks "file already exists, replace?" from whatever that table holds, probably the library's defaults or texts left over from an earlier run, not the MsgTypeQuestAlreadyFileReplace resource. I can't set the table from RestoreAll without a view model, because the dictionary lives on the view model. So I make GetMessagesSources a static method on RestoreUtility and have the view model call it there. Both paths then share one list. In RestoreAll I construct a throwaway SettingsManager with a null progress and that dictionary, purely for the constructor's side effect. It has to happen before the per-setting restore loop. I still need to check that the constructor accepts a null IProgressProcess.

The test archives a folder, deletes a.wsp and overwrites b.mcd. It then restores only TypeSettings.Folder. A Windows Forms timer waits for the modal box, collects its label text and clicks "Yes". The test pins down two things. The question's text must equal the resource string formatted with "b.mcd". After answering Yes, b.mcd must hold the archived "chart b" again.